The player unit script no longer matches the shared battle definitions. It names the animation state as a type nested inside the unit animation class and reads the tutorial map limits through a map-limit enum. Neither agrees with the common battle enums that the other battle scripts are moving to, so the battle code does not build. The player unit should refer to the shared animation-state and race-limit definitions. Walking, waiting, battle entry, tutorial marching and the tutorial map limits should behave exactly as they do today.

Today PlayerUnit drives its animator through mUnitAnim with states spelled UnitBaseAnim.eANIMATION_STATE.eSTATE_WAIT and eSTATE_MOVE. It uses them in the calls that enter eSTATE_BATTLE when nRt is 1, in the revival/setup path before PlaySe(9), in the movement and recovery routines that compare GetAnimState() before calling PlayAnim, in the tutorial march, and in SetForceWaitAnim. TutorialWaitSet fills mMapLimitLU and mMapLimitRD by passing (int)MapLimitType.LU and (int)MapLimitType.RD to GetPostRaceLimited. The rest of the battle code is being moved onto one shared set of enums. UnitBase's Start now asks the tile map for BattleRaceLimitedMap.MAP_RLIMITED_LU/RD. Transport_Script does the same after importing the Battle namespace. The animation state is treated as a top-level eANIMATION_STATE, and the new per-facing hash tables describe UnitBaseAnim.PlayAnim as indexing by direction. That leaves PlayerUnit as the file still spelling the old names, so it breaks the build.

The fix is to rename and not restructure. Every UnitBaseAnim.eANIMATION_STATE.X becomes eANIMATION_STATE.X, and the two map-limit arguments become the MAP_RLIMITED_LU and MAP_RLIMITED_RD members. I keep every call site where it is. I do not change any condition around GetAnimState(), and I leave the mPosVec arguments alone. This is purely a naming change, and folding the repeated "if not already in this state, play it" blocks into a helper is a separate refactor. I could also add an alias so the old nested spelling keeps working, but that would keep two names for one concept. The other scripts are plainly converging on the shared names, so I follow them.

I have to get the eight comparison sites right along with the play sites. GetAnimState() has to return the same type PlayAnim accepts, otherwise the != checks stop compiling or, worse, compare unrelated values. Before relying on that I need to confirm that UnitBaseAnim's GetAnimState and PlayAnim now use the top-level eANIMATION_STATE. I also need to check whether PlayerUnit can resolve BattleRaceLimitedMap without a namespace import. Transport_Script needed "using Battle;", so PlayerUnit may need the same unless the type is already reachable from here.

TutorialWaitSet keeps its explicit (int) cast, while UnitBase's Start passes the enum value directly. I need to look at GetPostRaceLimited's signature, and any overloads, to make sure both forms reach the same lookup. Mixing an int and an enum argument could otherwise bind to different overloads, or fail to bind at all. I also want to check that the LU and RD members carry the values the tile map expects for the upper-left and lower-right limits. If they are swapped or offset, the tutorial would clamp units to a wrong or empty rectangle without any compile error.

Other files need the same treatment. UnitBase is already being moved to the shared additional-skill, effect particle and map attribute enums, and Transport_Script to the race-limit enum. Any remaining script that still uses UnitBaseAnim.eANIMATION_STATE, MapLimitType, TileMap.eTILE_XY or TileMap.eRACE has to be converted too. Otherwise the build stays red for a different file.

For verification, the project has to compile first of all. Beyond that, a test should pin down four things. Entering battle from either nRt == 1 branch leaves the unit in eSTATE_WAIT. Moving toggles to eSTATE_MOVE only when the state differs, and stopping returns it to eSTATE_WAIT. SetForceWaitAnim always lands on eSTATE_WAIT. The limits TutorialWaitSet computes equal those UnitBase.Start computes for the same map, so tutorial and normal battles clamp units to the same area.